Several graphic-box focus handlers in the Transit screens crash when keyboard focus lands on something that is not a FrameworkElement. These handlers open the G18, G20/G21, G50, G52 and G53 views. The crash is an InvalidCastException, and a null focus would also fail. It matters because these handlers also run indirectly, for example from OpenGraf when F2 is pressed. Focus can sit on a content element or on nothing at all at that moment. In those cases nothing should open and the app should not throw. The normal behaviour when a named box, or a box with the matching DataContext, has focus must stay the same.

Each of these GotKeyboardFocus-style handlers first checks that fLayerManager.DoBack is false. It then takes Keyboard.FocusedElement and does a hard cast to FrameworkElement. Next it branches on the element's Name, or for the g50 and g52_r2 boxes on its DataContext, to call the matching Open_* method. The canvas53 handler does the cast inline inside its if, and a comment there already admits it throws. The G18 handler's comment notes that OpenGraf calls it with null arguments and relies on Keyboard.FocusedElement. So whatever has focus at that point gets cast.

Keyboard.FocusedElement is an IInputElement. It can be a ContentElement, such as a Hyperlink or Run inside a document, and neither is a FrameworkElement. It can also be null when nothing in the window holds focus. A direct cast throws on a ContentElement, and the following .Name access throws on null. Neither case is a programming error the handler should surface. It just means "not one of our boxes".

I'll switch to an `as` cast and guard every comparison with a null check, so unmatched focus simply falls through and nothing opens. I could widen to FrameworkContentElement, which also has Name and DataContext, but none of the target boxes are content elements, so that adds code for no gain. For canvas53 I keep the single-expression form and put an `is FrameworkElement` test in front of the cast. That keeps the short-circuit order intact: DoBack first, then the type test, then the name check. I'll rewrite the G18 comment, because it should now say that non-FrameworkElement focus is ignored, not that the cast assumes a FrameworkElement. I'll drop the canvas53 comment about throwing.

A test should pin down three things. First, with focus on the named element or the element with the matching DataContext, the right Open_* still runs, including the g52 name branch and the g52_r2 DataContext branch. Second, with Keyboard.FocusedElement null or a ContentElement, each handler returns without throwing and opens nothing. Third, with DoBack true, nothing runs regardless of focus. Other handlers in the file that cast FocusedElement the same way probably deserve a look too.